When a player's ship is destroyed and they respawn, the replacement ship just appears at its scattered point near the selected base. A first spawn arrives by warp from outside the field. Respawns should arrive the same way: enter from outside, travel to the chosen point over the field's configured warp duration, and stay out of gameplay until they land. That keeps arrivals consistent and stops a fresh ship from being hit or acting the instant it appears.

The respawn loop picks a base, scatters a position around it with an angle and distance, writes that into the ship's transform, assigns the ship to the session, and marks the session Active. Nothing gives the ship a warp state, so it pops in fully live. The first-spawn path probably already uses WarpEntryMath and WarpEntryState, which WarpEntryMovementSystem then drives to landing while GameplaySuppressed is enabled.

I want to reuse exactly those pieces here instead of writing a separate respawn animation. The scattered point becomes the end position. I compute the start from the base position, field.FieldSize and field.WarpEntryOutsideDistance, put the ship there facing the end, and fill in WarpEntryState with both a time and a tick base. The duration is clamped to at least 0.01 seconds. The tick count is ceil(duration × tickRate) with a floor of 1. NetworkTime may not exist, for example in tests, so I fall back to tick 1 when the tick is invalid. The tick rate falls back to 60 when ClientServerTickRate is missing or non-positive. I read both once before the loop. Then I enable GameplaySuppressed.

The ship prefab needs WarpEntryState and GameplaySuppressed baked in for SetComponentData and SetComponentEnabled to work, and that still needs checking. Test harnesses probably need NetworkStreamInGame on fake connections, and real health and physics authoring on ships. A test should pin down that a respawned ship starts outside the field, is suppressed, and ends at the scattered point once it lands, with suppression cleared.